The result-details view model's two error paths call the shared exception helper with a named array argument. That call style no longer fits how the helper is being reworked. Both call sites need to follow the helper's new form. The fallback "Sorry" alert must still appear only when the helper does not handle the error.

Both catch blocks in this view model call HandleException, awaiting a bool. When it returns false, they show page.DisplayAlert with "Sorry". Today they pass the exception plus paramsArray: new[] { "result details" } by name and rely on defaults for the other parameters. The helper's signature is changing in other files. It probably now takes two boolean options followed by a params list of strings, so the named array form no longer binds the way it did. I'll switch both calls to pass e, false, true and then "result details" directly. That fits the params style, though the compiler still allocates the array. Keeping named arguments for the booleans would read more clearly, but named and positional arguments get awkward around a trailing params list.

The real risk is the two bare literals. I still need to check what each flag means and that false/true reproduce what the old defaults did, so neither call starts reporting or suppressing differently. Any other callers using paramsArray by name need the same update. A test should pin down that HandleException receives "result details" as its trailing argument with those flags, and that the alert appears only when it returns false.